The watch types describe themselves with a mix of argument names. Some say Note and others ImplementationNotes. Some pass a "timeout" where the setting really acts as the shortest allowed check interval. Field bounds and field attributes are named differently from one watch to the next. The network adapter watch needs to follow the one agreed definition shape so every watch reads the same and the project builds against it.

The network adapter watch currently builds its definition with DefaultIntervalSeconds: 60 and DefaultTimeoutSeconds: 10. Its numeric fields use Minimum/Maximum, and it passes its user-facing remark as Note. The definition record and WatchField are being unified across watch types. The leak, stuck-service, process and scheduled-report watches all move to the same vocabulary: DefaultCheckSeconds and MinCheckSeconds for timing, Min/Max for bounds, Notice for the remark, and Key/Kind/Default/Hint on fields. Once the old parameter names go away, this file stops compiling, so it has to change in step. I keep every value as it is: 60 and 10, ErrorCount 1 to 100000000, ErrorMinutes 1 to 1440, and the same notice text.

The one thing I want to think about is that the old timeout of 10 now becomes a minimum check interval of 10 seconds. That is a change in meaning rather than a pure rename. I keep the number, as the other watches do, but it is probably worth checking wherever MinCheckSeconds is enforced. The untouched fields already use Default and Hint positionally or by name, and SqlWatchFields.Details stays as it is. A test should pin the definition's defaults, the field bounds, and that the notice text reaches the UI unchanged.